In the user administration log, a changed value that points at another entity's row is shown by that row's display value. That value is written into the page as raw markup, so a name like "Trinidad & <b>Tobago</b>" renders as bold text and not as written. The log should show stored display values exactly as they are.

Both lookup branches in the log renderer fetch the related row by `oEntity.SurrogateKey`. When exactly one row comes back, they pass `oData.Rows[0][oEntity.DisplayAttrib]` straight to `H.W`. Any `&`, `<` or `>` in the stored text is therefore read by the browser as markup. The fix is to write the value through `H.WEnc`, which probably encodes via the site's server `HtmlEncode`. `H.WEnc` takes a string, so I convert the cell with `ToString()`. A DBNull cell then becomes an empty string rather than failing. Both branches need the same change, or one path keeps rendering raw markup. Setting `e.bFieldRendered` stays as it is.

A test should build a `CUserAdminLog` for a user whose Country attribute points at a country named with `&` and `<b>`. It should render the details cell and assert two things: the field is marked rendered, and the page output is exactly the entity-encoded text.